Converting a ResourceDetails whose Identity or Server is null to the core model throws a NullReferenceException. This can happen with instances that come in through deserialization. ConvertToCoreModel should handle missing Identity or Server and still produce a core ResourceDetails.

The constructor creates Identity and Server, and its summary says both converters rely on that because they call into these properties without null checks. That guarantee breaks when an instance reaches ConvertToCoreModel with Identity or Server set to null. A deserialized object, or a caller that assigns null, probably does this, since the existing comment already notes that deserialized instances behave differently. In that case this.Identity.ConvertToCoreModel() throws. I will guard only that direction by falling back to a fresh ResourceIdentity or ServerIdentity before converting. That matches what a newly constructed object would convert to.

ConvertFromCoreModel still dereferences them unchecked, so I am narrowing the constructor comment to name only that converter. I am not changing its behaviour here. It needs its own look. A test should convert a ResourceDetails with Identity and Server set to null and assert no exception and non-null core Identity and Server. It should also check that EmailAddress, UserId and Found still map through unchanged.